The GMAP rect collision test hard-codes a 0.001 inset when it maps rect edges to grid cells. The single-level collision code probably applies its own seam tolerance, and the two copies can drift apart, so an edge sitting exactly on a seam could be treated differently depending on which path runs. The multi-grid test should use the same tolerance as level collision, with behaviour otherwise unchanged.

Today GmapCollision turns the rect into a cell range by flooring (x + 0.001) / segWidth for the start and (x + w − 0.001) / segWidth for the end, and does the same for rows. The inset keeps an edge lying exactly on a seam out of the neighbouring cell: x 64 with segWidth 64 starts at column 1, and a right edge at 64 stays in column 0. The end column is clamped up to the start with Math.Max, so a zero or negative size still tests one cell. Any range that falls off the grid returns blocked. The 0.001 is a bare literal, and it is probably the same tolerance that single-level collision uses. I plan to reference the shared LevelData.CollisionEpsilon so the two stay in step. I still need to confirm that constant is the value single-level collision applies and that it equals 0.001. The alternative, a private constant in GmapCollision, would only name the number without tying it to level collision. This is part of a broader tidy that is also naming the RLE count masks in LevelCodec.

If the constant equals 0.001, behaviour does not change. The comment needs rewording so it names the constant, not the number. Tests should pin down the seam cases directly: x = segWidth starts in column 1, a right edge exactly at segWidth stays in column 0, the same holds for rows, and a zero-size rect still checks one cell. Non-finite inputs and off-grid rects should still report blocked.